Test code that seeds bookings repeats the same raw INSERT into Bookings in more than one place: one test file has a private helper, and a customer-profile test writes its own SQL inline. Seeding a booking should go through one shared helper, so the schema and dates live in one place.

Right now the customer deletion test builds a booking with its own INSERT. That statement names CustomerId, RoomId, CheckIn and CheckOut, fixes the dates at 2027-02-01 and 2027-02-02, and leaves PackageId out. The admin tests carry a private AddBooking that does the same insert but also passes a nullable package, sending DBNull when it is null. Two copies will drift if the Bookings columns or the seed dates change. So I move AddBooking onto Site, next to AddHotel and Unique. Every test already uses that class, so it is the natural home.

Then the inline insert becomes Site.AddBooking(id, 1, null), and the admin tests drop their private copy and call Site.AddBooking. Inserting an explicit NULL for PackageId should give the same row as leaving the column out, unless the column has a default, which I should check. The existing assertions are unchanged: the delete link appears on the profile, the redirect goes to /Customer/Profile, and the row count drops to zero.